The options panel in the test-built menu exposes only VSync and camera inversion. It cannot reach shadow resolution, antialiasing, advanced lighting, motion blur or difficulty. That means no menu test can check that stepping these controls and pressing Apply really changes the game: quality shadow resolution, the post-processing profile's antialiasing and motion blur, the graphics lighting flag, and the stored difficulty. I want those five settings on the panel, wired like the existing ones, so their apply path can be covered end to end.

The panel builder already has helpers: `Toggled<T>` for on/off settings and `Swich<T>` for left/right switches, which builds a node with a label, a `SwichSlider`, `ButtonLeft` and `ButtonRight`, and wires the slider's left/right events to the component. The options container only gets the VSync and camera toggles. Adding shadows, advanced lighting and motion blur is just more helper calls with names the test can tap, such as "SwitchShadowsResolution" and "AdvancedLighting".

Two of the new components need more than wiring. `SwitchAntialiasing` probably needs `PostProcessProfiles` set, or it has nothing to flip. `SwitchDifficulty` needs `Localization` before it can show a label like "Hard". Other components in this builder get that from the resource at `LocalizationPath`. I could write a separate builder for these two, or look them up with GetComponent after the call. It is simpler to have `Swich<T>` return the component it already fetches, so the caller can set the extra field in the same statement. `Toggled<T>` can stay void for now. For the profile I create a fresh `PostProcessingProfile` instance, which needs the `UnityEngine.PostProcessing` import. The test can then read that profile back from the component with FindObjectOfType and check its antialiasing and motionBlur flags. Whether motion blur also writes into that same profile array still needs a look in `SwitchMotionBlur`.

The test should create a user and open Options. It should tap right on shadows, antialiasing and difficulty, tap both toggles, and check that the difficulty label reads "Hard" before Apply. After Apply it should assert `ShadowResolution.High`, that antialiasing and motion blur are on in the profile, that AdvancedLighting is set, and that difficulty is `Hardcore`.